Checking whether a float or a Vector3 is effectively zero means calling bbMath.IsZero(x) with the value as an argument. This reads awkwardly next to the project's other vector helpers. Callers should be able to ask the value directly, as in value.IsZero(), while the existing tolerance rules and results stay as they are.

bbMath is a plain public class holding two static IsZero overloads. One takes a float and compares it strictly against Mathf.Epsilon, so exact zero counts as zero and NaN gives false. The other takes a Vector3 and requires all three components to pass the scalar test. Because they are ordinary statics, every call has to name the class. C# only allows extension methods inside a non-generic static class, so I make bbMath static and add the this modifier to both parameters. I am not moving the methods into the Vector3 extension class the project also uses, because then the float overload would sit apart from the Vector3 one.

The bodies stay untouched, so the NaN and epsilon behaviour is unchanged. Existing bbMath.IsZero(x) calls still compile. Making the class static breaks any code that instantiates bbMath or derives from it, so I still need to search for that. A test should check that 0f, Vector3.zero and a NaN component give the same results through both call forms.